If Start is pressed during the title screen's first half second, the start button does not fade, because its material has not been read yet. The press should behave the same whenever it comes, so early taps do not leave the button looking untouched.

In the Start coroutine, UIManager.isClickButton is set to false, which probably releases the buttons. Then it waits 0.5 seconds, and only after that does it read ScaleStart_Material from the UITexture on ScaleStart. During that half second a click can reach the code that fades the start button, and ScaleStart_Material is still unset. The fade then does nothing, or probably fails on a null material.

The fix is to read the material before the click lock is cleared. Reading it is cheap and needs nothing from the delay. The wait can stay where it is, because the unfold tween positions and changeAchievment still need it. Moving isClickButton=false to after the wait would also work, but that would make input feel sluggish, so I'll keep the early release. A test should press Start before 0.5 seconds have passed and check that the button fades.